When a skill operation opens for the current servant's skill, nothing takes the player to that skill's training scene. The scene should react by moving the player there when the scene is a configured one. Scenes also need a hook to react when a player's task changes.

In the scene base class, scene changes go through ChangeScene, which calls World.Instance.ChangeScene. Nothing reacts to a skill operation opening. The scene interface is gaining OnTaskComplete(Player, short), so the base class must implement it or every scene stops compiling. An empty virtual body next to OnPickNpc fits the existing pattern: scenes that care can override it. I'll also add a virtual OnOpenSkillOp(skillID, opType, trainSceneNo) that logs the event and calls ChangeScene. Making it virtual lets special scenes, such as instances, refuse or delay the jump.

The edge cases are a trainSceneNo of 0, meaning no training scene, and a number that SceneCfgHelper doesn't know. In both cases the method should only log and not move the player. The value is cast to short, matching ChangeScene. Callers that fire this on the skill-open event still need wiring elsewhere. A test should check that a valid configured number triggers ChangeScene, and that 0 or an unknown number does not.